The subscriptions page no longer compiles against the current `Profile` enumeration. It still refers to the trainee value under its old name, while the rest of the app now uses the short codes, TRN for trainee and INS for instructor. The page can also crash when it refreshes its subscription list before its view model is bound. I want the page to build again, and to keep labelling linked subscriptions as "Trainee" or "Instructor" as it does now. A refresh that happens before the page has a binding context should simply do nothing instead of throwing.

The page builds a hint for the delete confirmation that lists the profile type of each other linked subscription. It compares `(int)o.Profile` against `(int)Profile.TRAINEE`. Elsewhere the project now uses `Enums.Profile.TRN` and `Enums.Profile.INS`: the course page filters on `Profile.TRN`, and the new personal-data view model checks `Profile.INS`. The old member name no longer resolves. The fix is to compare against `Profile.TRN` and keep the "Trainee"/"Instructor" labels unchanged. Anything that is not trainee still falls to "Instructor", so the meaning stays the same.

`RefreshSubscriptions` casts `Content.BindingContext` to `SubscriptionViewModel` and immediately calls `viewModel.Subscriptions.Clear()`. If the refresh runs before the binding context is assigned, or after it is cleared, that call throws a null reference. Adding a guard that returns early when the view model is null is the smallest change. There is nothing to refresh without a view model, and the rest of the method depends on it, so exiting early is correct. I am not changing the cast to a soft `as` cast. A wrong type there would be a real bug, and I want it to surface rather than be silently ignored.

The calls to `BackendHelper.IsReachable`, `PlanningHelper.LoadPlanning` and `TraineeTasksHelper.LoadTraineeTasks` pass named arguments (`cancelToken:`, `isShowMessage:`, `isAppInBackground:`, `forceRefresh:`). Named arguments bind to the exact parameter names. Since the helpers are being reworked alongside this change, those names probably no longer match, or may be renamed again. Passing the values positionally as `null, true, true` and `true` keeps the calls working as long as the parameter order holds. I still need to check that order in each helper's signature. A wrong position would compile silently and, for example, swap the message flag with the background flag.

Other code that still refers to the old enum member names needs a search across the project. For testing, I want to pin down a few things. With a linked trainee subscription, the delete prompt shows "Trainee", and with an instructor subscription it shows "Instructor". Calling the refresh with a null binding context returns without an exception. The reachability check still shows its message when the backend is down.